The clipboard buttons for the speaker response and the target response do nothing, so a measurement copied from another tool has to be saved to a text file before it can be loaded. The EQ data grid stays empty: it never lists the current channel's bands, edits typed into it are ignored, and picking a row does nothing. The path label also never shows which file was just loaded or saved. Wanted: pasting a response from the clipboard works like loading one from a file, the grid shows and edits the channel's bands, and the path label tracks the last file used.

Right now Load_Click and btn_Target_File_Click each call LoadResponse, which always opens a file dialog and hands the chosen path to ReadSpeakerDataTxt. Each then stores the table in dtImportSpeaker or dtTarget, takes the largest magnitude as the offset and calls the matching offset-change method. Clipboard_Click and btn_Target_Clip_Click have empty bodies. ResetEQDataGrid, EQDataGrid_CellEditEnding and EQDataGrid_SelectionChanged are empty too, which is why the grid shows nothing and reacts to nothing. The save handler writes the FIR coefficients with File.WriteAllLines but leaves txblPath alone, and LoadResponse never sets it either.

For the clipboard, the parsing already exists, but ReadSpeakerDataTxt is bound to a path because it loops over File.ReadAllLines. I'll move the loop body into a private ReadRows that takes the lines directly. ReadSpeakerDataTxt then just passes the file's lines to it, so its public signature and behaviour stay the same. LoadResponse gets a flag. With the clipboard it splits Clipboard.GetText() on '\n'. Otherwise it shows the dialog as before and writes the chosen name to txblPath. The file and clipboard variants then differ only in where the table goes, so I'll put the store/offset/refresh sequence into LoadSpeaker and LoadTarget. All four button handlers call those, and I won't copy the sequence into the clipboard handlers. The save handler also sets txblPath after writing.

Some edge cases with the clipboard. Splitting on '\n' leaves a trailing '\r' on each line of Windows text. The separators ReadRows splits on don't include it, so it stays on the last token of each line. Number parsing probably accepts it as trailing white space, but I still need to check how ReadRows converts its fields. An empty clipboard or one holding non-numeric text gives at most one row, and the existing check of dt.Rows.Count > 1 already turns that into null. No table gets stored, and the Max over an empty set never runs.

For the grid, ResetEQDataGrid builds a DataTable from CurItem.Hlpf.Peq.Points with columns Band, Freq, Gain, Q and Bypass. Band is read-only and numbered from 1, and the table's DefaultView becomes EQDataGrid's ItemsSource. In CellEditEnding I act only on a committed edit that has both a current item and a row. I map the Band value back to the EqPoint and parse text cells with the invariant culture, so a value that doesn't parse is simply dropped. I call GetEqualizers and then clamp into the minFc/maxFc, minGain/maxGain and minQ/maxQ ranges. I think GetEqualizers is what refreshes those ranges, but that still needs a look. Bypass comes from the CheckBox. The grid then has to be rebuilt, but replacing ItemsSource while the grid is still inside its edit-ending handler is asking for trouble. So I queue EqChanged through Dispatcher.BeginInvoke and let the edit finish first.

The grid has to stay in step with the rest of the form. EqChanged already runs whenever the boxes change a band, so calling ResetEQDataGrid there keeps the grid current. The channel-switch path resets the EQ parameters and redraws, and it needs the same call so the grid shows the new channel's bands. Selecting a grid row sets comB.SelectedIndex, so the band boxes follow the grid. That relies on the rows being in the same order as the combo's entries, which holds as long as both list Points in order.

A test should cover a few things. Pasting tab- and comma-separated text with CRLF line endings loads the same table as the equivalent file. An empty or junk clipboard leaves dtImportSpeaker and dtTarget unchanged. Loading or saving a file updates txblPath. Out-of-range Freq, Gain and Q edits are clamped, an unparsable edit and a cancelled edit change nothing, and switching channel refills the grid.